The day's claim totals request (transaction code 30) comes back with empty totals. The switch sends the claim count, amount paid, reversal count and reversed amount in its own segment, and we never read it. Operators need these figures shown, along with the right status from the response.

Right now ResponseOfDetailRecords is a plain class. ExtactResponseDetail creates a fresh one and fills it only from the header summary: transaction code, status, codes, trace, reference and adjudication date. It then adds it to the list. The totals come in the AM30 segment as fields T1 to T4. No segment type is registered for "30", so NcpdpMessage drops them and TotalClaimsApproved and the other totals stay "". The fix is to make ResponseOfDetailRecords a Segment with SegmentID "30" and a FieldMap that ties T1 to TotalClaimsApproved, T2 to TotalPayablebyCarrier, T3 to TotalReversals and T4 to TotalValueofReversals. T2 and T4 are marked with $ as amounts. Doing it this way lets the existing parser handle them, so I don't need to pick the segment apart by hand in ExtactResponseDetail.

Several other places must change too. The segment table needs a "30" entry. ExtactResponseDetail should take the parsed segment and fall back to a new object, added to the list only in that case. It should take the status from ResponseStatus when one is present. The request date should be parsed as yyMMdd. The caller should show $hlserror$ messages. A test should parse a response that has AM30 and check all four totals and the status. It should also check that a response with no AM30 still yields exactly one answer.